When the app runs outside Windows, two things in the main form misbehave. After a photo album loads, switching the picture list to cover view can fail, because it happens while the thumbnails are being painted in the background. The watermark preview also shows a black box around the watermark instead of the picture underneath. Both should work on every platform, as they do on Windows.

The handler that receives a loaded photo list (it reads e.Result, so it is probably a RunWorkerCompleted handler on the UI thread) fills lvPicture and then starts another BackgroundWorker. That worker's bwppaint_DoWork begins by calling ChangeViewToCover(false), which changes the view, from a worker thread. Windows Forms tolerates this at times. Mono's implementation is stricter, so it can throw or leave the list in a bad state. I move the call into the completed handler, after the items are added and before the painting worker starts. That keeps the order the same and puts the call on the UI thread. Marshalling it with Invoke from inside DoWork would also work, but it is noisier and not needed, since the view switch does not depend on anything the worker computes.

The watermark preview draws onto a new 24bpp bitmap, so every pixel the watermark does not cover starts out black. The code relies on a ColorMap remapping black to transparent to hide that background, and GDI+ does not apply the remap everywhere. The processing path gets the same fix. With Format32bppArgb the uncovered pixels are transparent from the start, and the remap only affects pure black pixels in the watermark itself. To test this, check that the preview's empty area is transparent rather than black, and that the list view switches without a cross-thread error.